When opening the factory picker for an attraction mark fails, the user always sees "Сначала сохраните марку", even when the mark is already saved. Real errors are hidden behind a misleading hint. The message should only appear for unsaved marks; otherwise show the actual error.

Right now SelectFactory calls _view.AttractionOriginFactoryDataWinForm.Execute with DataFormExecuteType.Add and AddSelectedFactory. Any exception is caught by a bare catch, which always shows "Сначала сохраните марку". The doc comment admits this assumes the mark doesn't exist yet when the picker fails. Once a mark is saved, any other failure gets reported as a save problem, and the user has no clue what actually went wrong.

I'll catch the exception as ex and look at _currentAttractionMark.Id. An Id of 0 probably means the mark is unsaved, so that case keeps the existing warning. For any other Id I show ex.Message with the same OK button and warning icon. I considered checking Id before calling Execute, but I'm keeping the try/catch. It still covers unexpected failures, and it changes the existing flow less. _currentAttractionMark is probably never null here, but that still needs a look. I'll also update the doc comment. A test should check both branches: Id 0 gives the save hint, and a saved mark surfaces the exception text.